When WatchService starts, a message sent to its IPC pipe right away can sometimes be lost, mostly on platforms where pipes share one socket. Every message a client sends after Start has returned should arrive, so that hooks and tests do not silently drop events.

Right now Start queues each listener with Task.Run, one per PipeMaxServerInstances. So when Start returns, none of the pipe server instances may exist yet, or only some do. A client can connect to whichever lone instance is up first. On platforms where the pipe instances share one socket, that early instance can close, for example while it cycles after a connection. A message already queued on it then disappears. I want every instance opened before Start returns, so no single early instance is ever the only one.

The fix is to call ListenAsync directly instead of sending it through Task.Run. The synchronous part of an async method runs before its first await, so each instance gets opened there. This holds only if ListenAsync creates its server stream before awaiting, and I still need to confirm that. It also runs that prefix on the calling thread, which is fine for a quick Start method. I'll leave a comment explaining why the call is direct, so nobody puts Task.Run back. A test that sends right after Start and waits for the snapshot would pin this down.